Missile and carrier fleet icons that are meant to hide their bar still show it at all times. Only plain WithoutBar icons hide it today. Recolouring an icon also skips its third image layer, so a third sprite keeps its old colour. All bar-less icon types should hide the bar except in the tactical view while damaged, and recolouring should cover every layer.

In setVisible, the bar is enabled unless iconType is exactly IconType.WithoutBar, with an exception for the tactical view (uiTask == UITask.Tactical) while forceBar is set. MissileWithoutBar and CarrierWithoutBar pass the `!= WithoutBar` test, so their bar turns on whenever the icon does. I am widening the check to exclude all three bar-less types and keeping the Tactical/forceBar exception as it is. A helper or flags-style check could be cleaner, but three explicit comparisons match the existing code. I also need to reword the comment so it covers the family of types.

The colour setter tints icon1, and icon2 only when iconGO2 exists. icon3 is never touched. I am adding the same guard on iconGO3. Tests should check that both new types hide the bar outside tactical view and that hidden icons turn the bar off. A three-layer icon should get the colour on all layers.